The hero's position is read and written through the `dno` transform in `bodyTfsData`, not through the character's root transform. This affects the back-portal teleport effect, the blink to the bookshelf, battle-intro triggering, step sounds, and room checks such as middle, door and meat. All of these should act on the character root so that moving or testing the hero means the whole character, consistently everywhere.

In this file, two spots use `bodyTfsData.dno`. The back-portal callback spawns "teleportByPortal" at its position. The blink sequence reads its z for "blinkLine", then sets its rotation to `AniUtils.MiddleRot` and its position to `defaultBookShelfPos`. I want every hero position read and write to go through `rootTf` instead. Switching only some sites would be worse than the current state: a write to one transform while checks read another would make the z tests drift from where the hero actually stands. So the other call sites move in the same step. These are the `BtlFlow` intro check against `startPosZ`, `BackPortalWalkf`'s lerp, and the snap to `BackPortalParams[0]`, which must keep matching `tp`. They also include the bone-line and step-z reads, `playStepSfx`, `blinkPos`, `isInMiddle`, `isInMeat` and `isFaceDoor`.

For blink, rotation and position both have to land on the root, or the hero could face one way while a child points another. Whether `dno` has remaining users or dependent offsets still needs a look. A test should pin down that after blink the root sits at `defaultBookShelfPos` with `MiddleRot`. It should also check that the portal effect appears at the root position, and that `isInMiddle` and `isFaceDoor` report from the root's z.